Saving a vendor transmittal document fails when the document has no review steps yet and its state is something other than 0. The same failure happens at state 9 when no step in the document's history has an expert assigned. In both cases the notification code breaks the save. These cases should save normally and send no email.

In the notification logic, the first branch handles a document with no flow steps and `CurrentState == 0` by mailing the DMM users of its discipline. Every other case goes to the plain `else`, and that branch switches on `flowStatus.FlowState`. When there are no steps, `flowStatus` is null. A state-2 document with no history therefore dereferences null, and the whole post fails. State 9 has the same problem. It calls `FirstOrDefault` over `offerflowStatuses` and casts `.ExpertUserID` directly, so a history with no expert throws instead of skipping.

The smallest correct fix is to guard at each spot. I'll make the `else` an `else if (flowStatus != null)`, so a stepless non-zero state falls through and sends nothing. In case 9 I'll hold the `FirstOrDefault` result and `break` out of the switch when it is null, before setting the chief user's ID. That matches the existing rule that an unhandled state sends no email, rather than inventing a fallback recipient. I'll update the comments to say no email is sent. The test should post a document at `currentState = 2` before any review step. It should assert that the post succeeds and that the mail count does not grow.